The Stage class stores its unlock information in a private field called `rock`, an apparent misspelling of "lock". It misleads anyone reading IsLock or the Lock property. Give the field a name that clearly says it holds the lock state, without changing any behaviour.

Stage keeps the unlock information in a private int named `rock`. IsLock returns true only when it equals 1, and the public Lock property reads and writes it directly. The name looks like a typo for "lock", and someone reading IsLock could think it refers to something else. Because the field is private, only this class uses it. Callers such as ResultUI go through the Lock property, so renaming the field affects nothing outside the class. I'm choosing `lockState` over plain `lock` because `lock` is a C# keyword and would also clash visually with the `Lock` property.

The rename touches four places: the declaration, the comparison in IsLock, and both accessors of Lock. The public property name stays as it is, so callers and any database mapping that uses Lock keep working. The meaning also stays the same: 1 means locked, and any other value, including the 0 written on clear, means unlocked. A test should set Lock to 1 and expect IsLock to return true. Setting it to 0 should make IsLock return false, and Lock should read back exactly what was stored.